The reviewer approval test in ApprovalAndPaymentsTests is flaky. Refreshing the reviewer page from day 1 lists every time entry of the current month. When other tests have seeded entries for the same month, RDOE's entry can fall off the first page, and then the approve and mark-billed steps cannot find its row. The test should pass no matter what other data is in the database.

Right now the test seeds a submitted entry for RDOE, opens TimeExpense/Reviewer.aspx, and posts cmdRefresh with ddFromDay set to 1 so the month's entries show. It then uses ReviewerRow(b) to find RDOE's row before approving and marking it billed. The grid is paged, and other tests in the suite add entries in the same month. Those entries can push RDOE's row past the first 15 rows, so ReviewerRow finds nothing and the test fails depending on what ran before it.

The fix that disturbs the least is to post ddRows with a large page size, 500, in the same refresh, so the whole month fits on one page. I prefer this to walking through pages or adding a narrower filter, because it stays in the same request and uses a control that is already on the page. I still need to check that 500 is an allowed value of ddRows, otherwise the postback may reject it. I'll also leave a short comment explaining the large page size.